Searching documents in the documents control with no filter, which is the control's very first search when the page opens, does not return the files attached to a company's candidates; it probably fails outright when no register date is given. An unfiltered search should list every attached document for the company. A test should cover attaching a document and then finding it through the search.

In SearchDocuments, the register-date condition is written as `registerDate == null || dp.fecha_registro.Date == registerDate.Value.Date` inside the LINQ to SQL query. My guess is that the provider evaluates local sub-expressions such as `registerDate.Value.Date` while translating the query. The `||` does not short-circuit at that point, so a null `registerDate` probably throws when `.Value` is read. That would break exactly the unfiltered search. I'll work out the day once, before the query, into a nullable local `registerDay`, and compare against that inside the query. That way nothing dereferences a null. When a date is supplied, the query still matches on the calendar day, because `registerDay` is already the `.Date` of the input. I could instead build the query with conditional `Where` calls, but that means restructuring the whole filter chain for one clause. The other nullable filters only compare the nullable itself, so they probably don't need the same treatment.

The test should drive the presenters the way the pages do. It attaches a "CV" file named cv.pdf to person 5 through AttachedDocumentsControlPresenter by raising SaveAttachedDocuments. It then raises SearchAttachedDocuments on SearchDocumentsControlPresenter with CompanyID 1 and no other filter. It checks that the first row's nombre_archivo is cv.pdf. The test wraps the Documento_Vinculado_Persona rows for person 5 in Keep so the seed data is left as it was.